The Options page rejects any 7-Zip executable whose file version does not begin with "9.3", for both the x32 and x64 slots. Newer releases such as 15.x or 16.x are flagged red and cannot be used, even though they work fine. Any 7-Zip version from 9.30 upward should be accepted, both when a file is picked in the dialog and when an existing copy under APPS is checked. Separately, clicking another download link while a software download is still running can throw an error, because the shared background download worker is started again while it is busy.

Right now both 7-Zip handlers, for x32 and x64, call FileVersionInfo.GetVersionInfo and test FileVersion.StartsWith("9.3"). This happens in two places in each handler. The first is when the user picks a file in the dialog, where a match means the file is copied to APPS\x32\7z_x32.exe or APPS\x64\7z_x64.exe. The second is when an existing copy is already in APPS, where a match turns the text box LightGreen. A string prefix is the wrong test. It rejects 15.x, 16.x and anything later. It would also accept a version like "9.3x" from a hypothetical future series. And it depends on how the vendor formats the FileVersion string, which is free text.

I'll read the structured fields instead. FileMajorPart and FileMinorPart come from the fixed version resource, so they are numeric and reliable. The rule becomes: major above 9, or major equal to 9 and minor at least 30. That keeps 9.30 and later 9.x builds working and lets every newer major version through. One possible snag is how 9.30 is actually stored. If the minor part is stored as 3 rather than 30, this rule would reject it. 7-Zip is probably stored as 9.30, but I should confirm this on a real 9.30 binary before relying on the threshold. I'll put the check in one private static method. Four call sites then share the same rule, and the next version policy change touches only one place. I'm not keeping FileVersion parsing with a version compare, because it would still depend on string formatting.

Edge cases follow from how the version fields behave. A file with no version resource gives major 0, so it fails the check and falls into the existing else branch that marks the box red. That is the same outcome as today, where a null FileVersion probably throws or fails. GetVersionInfo throws if the file is missing. The existing-file path was presumably reached only after checking that the file exists, and I'm not changing that flow.

The second problem is the shared bGW_Options_VIP_SoftwareDownload BackgroundWorker. Every software link handler disables Options_GroupBox, shows the wait picture, and calls RunWorkerAsync. If a second click arrives while a download is still running, RunWorkerAsync throws InvalidOperationException. Disabling the group box should prevent most repeat clicks. But the handlers may be reachable in ways the group box doesn't cover, so guarding each call with IsBusy is cheap and removes the crash. The guard has a side effect I should note. When the worker is busy, the group box is still disabled and the wait image is still shown, and the running job's completion will re-enable them. That is acceptable, but the request from the second click is silently dropped rather than queued. Queuing would need a real work list, which is more than this needs. The guard must go into every handler that starts this worker: both 7-Zip handlers and the other software handlers that use the same pattern.

Nothing outside this form needs to change. The BGW field is still reset to "0" at the end of the handler, just as before. The completion handler for the download worker presumably re-enables the UI. I should check that it does not assume a download was requested by the latest click.

For testing, the version rule is easiest to pin down through the static helper, using binaries or stubs with versions 9.20, 9.30, 9.38, 15.14 and 16.02. Only 9.20 should fail. A file with no version info should also fail without throwing. On the UI side, clicking a second download link while a download is running must not throw. The existing-file path should show LightGreen for a modern 7z.exe placed in APPS.